The item-pickup effect converts its frame counts to milliseconds by multiplying by a bare 40 in about a dozen places: the icon drop and bounce, the fade-in and dimming, the falling particle's move and fade, the scatter callback, and the burst shrink, grey-out and wait. Because the number is repeated by hand, any change to the frame length means editing every site and risks missing one, which would throw the animations out of sync. All of these timings should come from the one shared frame-to-time base, and the effect should look and time exactly as it does today.

Right now every timing in this effect is a frame constant times the literal 40u. That covers the four steps of the bounce path on `movePath`, the two steps of `colorPath` (the fade from 0.2 to full alpha, then the dim to half brightness), the `move` and `colorAnime` on `downParticle`, the delay on the `OnBoundParticleStart` callback, the grey-out and shrink on `iconOrg`, and the value given to `wait` for the burst. The comments around this code say outright that a frame is 40 ms, for example "a drop of 7 frames takes 280 ms" and "400 ms in".

The problem is not wrong behaviour. The same conversion factor is copied by hand at each call. If the project's frame length ever changes, or if another effect uses a different base, this class drifts out of step unless someone finds every 40u. One missed site would desync the bounce from the fade, or the particle from the callback, and that is easy to miss in review.

No other file changes here, so I expect `TIME_LINE_BASE` to be defined already, probably on `MapEvAnime` or in this class. I will confirm that before relying on it. I will use it at every site rather than add a private constant in this file, because a private copy would just move the duplication one step away. The values need checking too. `TIME_LINE_BASE` must be 40, or every duration changes. It must also be a `uint`, or something that mixes with the frame constants to give the `uint` that `addAnimeInfo`, `setAnimeInfo`, `play(1, …)` and `wait` take today. If it is an `int`, the multiplication could widen to `long` or fail to compile against the `uint` parameters, so the exact type matters.

A few edge cases need care. The second `colorPath.addAnimeInfo` call takes two times, `BOUND_UP1_FRAME` as a start delay and `BOUND_UP2_FRAME` as a duration, and both need the same base, so the dim still starts when the first rise ends. The fade on `downParticle` runs through `play(1, DOWN_FRAME * …)` rather than through `setAnimeInfo`, whose time is 0. That is the call to convert, so the fade stays lined up with the particle's move. The callback delay uses `BOUND_PARTICLE_START_FRAME_INDEX`, and that constant has to scale the same way, or the scatter starts off the bounce.

What else needs a look: the rest of the file past the `wait` assignment, where the fade on `iconObj` probably also has a frame-times-40 duration that should get the same treatment. I will also search the class for any remaining 40u or 40 used as a frame factor. The comments that speak of milliseconds stay true while the base is 40. I will leave their wording alone, since they explain the arithmetic and do not restate the constant as a rule.

A test, or at least a check, should confirm that every duration and delay stays numerically the same. For example, the drop still takes `DOWN_FRAME` times 40 ms, the scatter callback still fires at its index times 40 ms, and the burst wait still equals `BURST_MAX_FRAME` times 40. It should also confirm that changing the shared base scales all of these together. Playing the effect once in the editor and checking that the bounce, fade, particle and burst line up as before is the practical check.